The nested helper class in the order-entry view model holds a dozen small callbacks, predicates and projections. They all share three one-character names (슥, 싟, 신, plus 쌋) that mean nothing to a reader and are told apart only by their parameter types. Anyone reading a call site cannot tell whether it hides the order-entry window, filters logins by status, or projects a client code. I want each helper to have its own descriptive name that says what it does, with no change to behaviour, so this code can be read and maintained.

The nested class holds the bodies that the order-entry view model hands out as delegates. There are three SendOrPostCallback-style methods. One forwards its state to OrderEntryVM.HideNormalOrderEntry. The other two look up the open NormalOrderEntry in Application.Current.Windows and store it in OrderEntryVM.orderEntryWindow. There are two predicates that compare a profile's Status with wn.싧쌏(). There are projections to LoginId, to ShortClientId (from ClientProfilingModel and from MasterSharedMemory.ClientMaster entries) and to TickSize. There are three identity projections that pull ScripDetails out of an int-keyed dictionary. All of these use the names 슥, 싟, 신 and 쌋, and they are overloaded on the parameter type. Why the names were chosen is unclear. What matters is that they carry no meaning, and the doc comments have to do all the explaining.

The overloading is the real hazard. Where the outer class builds a delegate from one of these method groups, the compiler picks the overload from the target delegate type. A reader has to work out the same thing by hand. Swapping two helpers by mistake, say the second window-lookup callback and the status predicate, is hard to spot in review. Renaming each method to say what it does removes the overloads. Then every reference names exactly one method.

I am giving each method a name built from its purpose: HideNormalOrderEntryCallback, FindOrderEntryWindow1 and 2, HasExpectedStatus3 and 4, GetLoginId3 and 4, GetShortClientId3 through 6, GetTickSize, and SelectScripDetails14 through 16. Methods with the same body still need distinct names, because different queries hold their own delegates. I keep them as separate members rather than merging the duplicates, because that would change which delegate each query caches. The numeric suffixes probably keep these clear of similarly named helpers elsewhere in the class. I still need to check that none of the new names collides with an existing member. I am not touching the bodies, the doc comments or the static Func field 싟싗쌖, so behaviour stays exactly as it is. That includes the null precondition on Value and Status in the predicates, and the floating-point caveat on TickSize.

The main follow-up is the call sites. Every place that turns one of these method groups into a delegate, probably in the outer OrderEntryVM code, must now point at the specific new name. A reference that stays on an old name will fail to compile, which is the safety net I want. I need to pick each replacement by the delegate type that selected the overload before, not by position in the file. The doc comments that say "the one above" still read correctly, because the order of the methods does not change.

One edge case is a leftover reference to an old name that still resolves to some other member with the same name in scope. Then the build would not catch it. I should search for the old names after the edit and confirm nothing still binds to them.

Because this is a pure rename, a clean build is the main check. Existing tests around order entry should pass unchanged. If I add tests, they should confirm the behaviour stays the same. The status predicates should keep only matching logins and still throw on a null Value. The LoginId and ShortClientId projections should pass nulls and duplicates through. The ScripDetails selectors should return the dictionary values unchanged.